Scheduled methods that return a plain, non-generic Task cannot be registered with the scheduler today. The return-type check treats any Task as if it were Task<T> and asks for its first generic argument, which does not exist, so building the invoker fails. Async methods with no result are common, and they should be schedulable like any other method: awaited to completion, with their result reported as empty.

When the method's return type is assignable to Task, the code assumes it is generic and calls GetGenericArguments()[0]. For a bare Task that array is empty, so indexing it throws before the scheduler lambda is built. The handler, HandleAsyncResult, is made generic on taskArg and expects a Task<T> that it can turn into Task<JsonObject>. That keeps a single signature for the compiled lambda, so I want to keep that path.

I will detect a non-generic Task with IsGenericType and pick object as the type argument. The expression tree can't pass a Task where a Task<object> is expected, so I'll add a small private static helper, AsObjectTask. It awaits the task with ConfigureAwait(false) and returns null, and in the untyped case I wrap the call expression in it. Taking a Task parameter also accepts derived task types.

I prefer this to treating such methods as noReturn. That path probably just runs the call, so the task would never be awaited and its exceptions and completion would be lost. The helper is non-public and static, so GetMethod needs the right BindingFlags, the same as GetOrDefault already uses. How HandleAsyncResult serialises a null object still needs a look.

A test should schedule a method returning a bare Task and check three things: the invoker compiles, the method's completion is awaited, and a fault in the task surfaces through the handler. Task<T> methods should behave as before.